The generated MemoryPack formatter overrides for the Beyond gameplay action types stop compiling against the current MemoryPack runtime. The base class has marked the `value` parameter of `Deserialize` as `scoped ref`, and an override whose parameter is declared with plain `ref` no longer matches that signature. The overrides for StartPause, its ForMemoryPack wrapper, and the related action wrappers need to line up with the base signature again, so the project builds and deserialization keeps working as it does today.

Each formatter here overrides `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T value)`. The runtime base now declares the second parameter as `scoped ref T value`. C# requires an override's scoped annotations to match the method it overrides, so every override that still says plain `ref` for `value` is flagged. In this file that means the nested formatter that fills a caller-supplied StartPause in place, and the formatter for the ForMemoryPack wrapper, which only forwards to the wrapper's static `Deserialize`. The static `Deserialize` on the wrapper is not an override, but I annotate it the same way for consistency. Its null-marker handling, which sets a null wrapper and returns early, is untouched.

The least invasive fix is to add `scoped` to the `value` parameter and leave the bodies as they are. None of these bodies returns or stores a reference to `value`; they only assign through it or pass it on by ref. So the narrower escape scope changes nothing at runtime. I could pin the package to an older MemoryPack version instead, but that would fight the rest of the generated code. The same edit is needed across the sibling formatter files: ListGetIndexBackward, PureGetter, ListFindItemIndex, GetLevelScriptPropertyGeneric and the others. That includes overrides whose `value` is nullable, such as `T?`.

Passing a scoped ref on to the static `Deserialize` should still compile, since that parameter is scoped as well. I still need to check any other callers of the static method that expect plain `ref`. A test should show that the whole assembly builds. A StartPause should also survive a serialize/deserialize round trip unchanged, including the case where the null wrapper yields null.